When a Cloudflare availability check comes back with a reason meaning the name is taken, our code refuses the check instead of answering "unavailable". Callers therefore get an error where they should get a normal availability answer, including the availability reason and any premium price. Taken names should produce that normal answer.

Today the availability path in CloudflareOrderOperations maps the registration reason through CloudflareOutcomes.RegistrationReasonOf. It treats the result as an answer about the name only when it equals RegistrarRefusalReason.InvalidDomain. Every other mapped reason, DomainUnavailable included, goes back as a refusal. That is backwards. A taken name is exactly the case the comment means by "unavailable with its own availability reason and any premium price". An invalid domain is a genuine refusal of the check.

The fix is to compare against DomainUnavailable and leave the rest of the branch alone. InvalidDomain then falls into the refusal path with the other reasons. I should check that RegistrationReasonOf really maps Cloudflare's "taken" reasons to DomainUnavailable. A test should pin down that an unavailable reason gives Done with Available false, plus the reason and premium price. It should also check that an invalid-domain reason now gives Refused(InvalidDomain).